When the server refuses an achievement reward, the player should have the mission and achievement lists closed and be told why on the notice line. Nothing checks this today, so a change to the reward handling could leave a stale list open or show a blank or wrong message without anyone noticing. I want this behaviour pinned down by a lobby UI test.

The reply to a reward request arrives as a GS_ACHIEVEMENT_REWARD_ACK carrying an i32Result and an AchievementInfo. I expect the lobby's handler to close the open lists on a failure result and post a text-table message through UINoticeMessageManager, but I still need to confirm how it branches on the result and the achievement type. No production code should need to change, so the work is a test in the same style as the other lobby tests. It spins up a GameServer, connects BaseNet_Game, opens the "Mission_List" form through UIFormManager, and has the server answer with the ack via ServerAnswers.

The notice text comes from NTextManager. Unless the text groups are loaded from the Resources/ndt/textgrouplist.ndt file under the app base directory, the notice would probably hold a key or an empty string. So the test loads them first, and then it can compare LastNotice against the real sentence "This reward cannot be received." I set the result to FAIL_NOT_ACHIEVEMENT_REWARD and the type to DAILY so the packet looks like a real refusal, since the handler may look at the type. The test should check two outcomes: the mission list is no longer Visible, and the notice text matches exactly. It quits the connection inside the using block, as the neighbouring tests do, so no session carries over into later tests.